A tactic skill slot in the UI crashes with a null reference when it is set up or refreshed while no visible RPG is available. The slot should tolerate a missing RPG and skip its refresh instead of throwing, so the UI keeps working.

Initialisation stores `_rpg` from `GameManagerInterface.Instance.GetRPGVisible()`. It then immediately dereferences `_rpg.BattleInfo.createInfo.indunID` to look up `_Data_Indun` in `DataManager.Data_StageInstanceDungeon`. `UpdateUI` also reads `_rpg.BattleInfo.createInfo.isCampMode` right away. Whenever `GetRPGVisible()` returns null, probably between battles or during scene transitions, both paths throw.

I'll guard the lookup so `_Data_Indun` becomes null when `_rpg` is null. I'll also return early from `UpdateUI` in that case, because nothing in it makes sense without battle info. I prefer this to fetching the RPG again on each call: it keeps the cached field and changes the least. The rest of initialisation still clears `_userSkill` as before. Other code that reads `_Data_Indun` or `_rpg`, such as the per-frame Update, still needs a check to confirm it copes with null. A test should initialise a slot with no visible RPG and call `UpdateUI` without an exception.